The replication dashboard's enumeration ends at StatusPkgReceivedNotDelivered (key "92"). It has no members for the dashboard's other counts: total vessels, total FB vessels, FB finishing login, OS and Shipsure version in the vessel, uploaded, unapproved and empty document counts, and the hub's last offline date. Those tiles cannot be named or keyed the way the existing ones are, and they need to be.

Today the enumeration in EvraTo.DataServices.Shared.Enumerations.Replication lists its counts through StatusPkgReceivedNotDelivered. Each member carries an EnumValueData attribute with a display Name and a numeric string KeyValue, for example "91" for DataConflict and "92" for the last member. The dashboard also shows other figures, such as vessel totals, OS and Shipsure versions, document counts and the hub's last offline date. None of them has a member, so code that looks up a tile by name or key has nothing to resolve for them.

I am adding nine members after StatusPkgReceivedNotDelivered, which needs a trailing comma. I could not find ids for these counts anywhere, so I am giving them the next keys, "93" to "101", and leaving a comment saying they follow on. I am appending them rather than inserting them so that no existing member's ordinal or key shifts. Each Name is spaced the same way as its neighbours. I still need to check whether any server-side table already uses 93 to 101 for something else. A test should confirm that each new member resolves to its Name and KeyValue and that the existing keys are unchanged.